The game tests each carry private copies of the same moves. FightTests has its own stick-until-condition walk and item counter. SaveTests walks by hand-written drag/run/release taps and repeats the whole tree-cutting sequence. PetTests has its own walk-to-a-place routine that assumes the camera faces north. These copies already differ in small ways, such as loop limits, stopping distances and tolerances, so fixing one does not fix the others. I want the shared base test class to offer these player actions and lookups once, so every suite walks, gathers, counts and compares the same way.

Today the base class's WalkTo steers by projecting the wanted direction onto the camera's right and forward axes. It runs for up to 200 steps and always stops at a fixed 1.5 units, with no way to stop early. PetTests works around this with its own GoTo, which takes a stopping distance and an optional condition. GoTo feeds the flat x,z direction straight into the joystick, which holds only while the camera looks north. Rather than keep both, I will give WalkTo a near parameter defaulting to 1.5f and an optional until condition. Existing callers keep their behaviour, and the pet tests get the camera-relative steering. I also need a convenience overload that walks to a named scene object and settles briefly.

The other repeated shapes move up as well. Walk pushes the stick for a fixed time. WalkUntil drives until a condition holds and asserts that it got there within 30 seconds. GatherUntil presses the action button. CutTheTree walks east until the action icon is "spAxe", then gathers until the tree is gone. Count, Stat and Near wrap the player inventory, stats and a distance check. One edge case is the retry budget for gathering. The old loops tried 5 times with 4 seconds between presses, while the shared one tries up to 20 times with 2 seconds between presses. That is a longer overall ceiling with finer checking, so a slow chop should no longer end a test early. Near uses a 0.5f tolerance, where SaveTests used 0.1f for bed positions. I probably need to confirm that this looser check still distinguishes a saved bed from a stale one.

The three suites then drop their private copies and unused usings. SaveTests also switches from its private InGame to a shared new-game helper, which probably needs to exist in the base class as well. The tests themselves are the check. The tree, raptor, save and pet scenarios should behave as before, with the pet walks in particular still reaching their targets under camera-relative steering.